On the endless-mode summary screen there is no way to open the replay editor, even after a run with kills. Players should be able to press Action3 (E on a keyboard) on the summary to bring up the replay edit screen over it, when the summary indicates replay editing is available. While that screen is open, the summary's own keys must not react.

Right now the Summary branch of the update loop reads input directly. Esc opens the modifiers console, and further branches handle the other buttons, one of which returns to the menu through LaunchLevelAppTunnels. Nothing launches the replay editor. The summary app exposes showReplayEditInfo, which probably is set when the game had kills. So I add an else-if in that same chain: when that flag is set and InputManager.ActiveDevice.Action3.WasPressed, it launches "APPeditreplay" by name through SHGUI and keeps the result in a new replayEdit field.

The tricky part is input ownership. If the summary keeps polling while the editor is open, Esc would open the modifiers console underneath it, and other presses could leave the level. So I gate the whole Summary branch on replayEdit being null. While the editor exists, the loop only watches its remove flag and clears the field once it is set. Clearing happens in that same frame, and the summary logic stays skipped until the next frame. That way the Esc that closes the editor is not seen again as a summary Esc. This relies on remove being set when the app closes, which I still need to confirm in APPeditreplay. I also need to check that the launch returns that type, because the as-cast yields null otherwise. A test should pin three things. E does nothing when showReplayEditInfo is false. Summary keys are ignored while the editor is open. Closing it with Esc does not open the modifiers console.